The condition-evaluation code in CondicionesLib has naming that makes it hard to read and maintain. An intermediate object variable exists only to hand the base entity to the TypeRegistry. The array holding the result of splitting a condition on comparison operators has a misleading Spanish name ("operadoresYLuego"), and the operator list does not follow the file's "v" prefix convention for locals. I want this section cleaned up so the names say what the values are and match the surrounding style, with no change in behaviour: the same field checks, the same error messages, and the same generated query fragments.

At the point where the method builds the expression evaluator, it assigns pEntidadBase to a local Object called vClave and then passes vClave to vRegistry.RegisterSymbol together with pNombreEntidad. Nothing else in this stretch of code uses vClave, so it only adds a name to track. I can pass pEntidadBase straight to RegisterSymbol. The call still gets the same object reference. The argument's static type goes from Object to the declared type of pEntidadBase, which I don't have in front of me here. If RegisterSymbol takes an object, the call should still bind to it, but I should check the signature and confirm it compiles.

Further down, after vCond is prepared, the code splits it on the comparison operators "==", "!=", "<=", "<", ">=", ">" using StringSplitOptions.None. The operator array is named operadores and the result is named operadoresYLuego. The result name is the misleading one: the array does not hold operators. It holds the pieces around them. Element 0 is the left side, which should be a field name, possibly followed by ".CompareTo". Element 1 is the value that goes into the SQL fragment. Every other local in the method uses a "v" prefix, so I'll rename the operator list to vOperadores and the result to vResultadoOperadores. I'm renaming rather than restructuring because the goal is readability with no change in behaviour. Moving the split into a helper, or naming the pieces vLadoIzquierdo and vLadoDerecho, would spread the change wider than a cleanup needs.

The renamed variable has to be updated everywhere it is used, and all of those uses are in this block. The Count() > 1 guard that decides whether the condition is a field comparison is one. The loop over vPsigEntidad.Campos, both in the ".CompareTo" branch (Trim, IndexOf, Substring) and in the plain equality branch, is another. The "El campo: ... no existe en la entidad ..." error message uses it too. So do the two query-building branches, with pAliasEntidadBase and with the exists subquery, which append element 1 after GetOperadorQuery(vOperador). A missed occurrence would fail to compile, so the compiler finds any I skip. I also need to check that no other local in the method is already named vOperadores or vResultadoOperadores. That would be a redeclaration error, and an outer-scope variable with the same name would be a conflict as well.

The edge cases stay exactly as they are today. The split order puts "<=" before "<" and ">=" before ">". With String.Split's separator matching, that should keep two-character operators from being cut short, but I am not changing the order anyway. A condition with no operator still gives a single element and skips the field block. If a condition contains a second operator, element 1 is still just the segment between the first and second operator, as before. I am not fixing any of that here.

No other file needs to change. The variables are local, and nothing in this block exposes them.

For tests, I want existing or new cases that run a condition through this path and pin down the current results. A known field with "==" and a literal should produce the same fragment through both the alias branch and the exists branch. A ".CompareTo" expression should resolve to the right field name in lowercase. An unknown field should give resultado -1 with the same message text. Evaluation against the registered entity should still work, which shows that registering pEntidadBase directly behaves the same as registering it through vClave.